Today the Bruker acquisition record cannot tell "unknown" apart from "empty". Paths, sample root, source kind and classification default to empty strings, and a plain 1D spectrum pretends to be a "bruker-folder". Parameter dictionaries always exist, even when acqus or procs were never read. Grouping and review code then trusts blank values as if they were real. They want unknown fields to be clearly unknown, so grouping can fall back to the spectrum's own source path. They also want each row read from a 2rr to carry the fingerprint of the pinned source it came from, so a physical review can be bound to that exact data.

Right now AcquisitionSource sets AcquisitionPath, ProcessingPath and SampleRoot to "". SourceKind defaults to "bruker-folder", and Classification is "" with a doc comment that lists series-1d. Parameters and ProcessingParameters are always new case-insensitive dictionaries. So a record built without real data still looks filled in. Grouping can't tell that it should derive the folder from the spectrum's path, and a consumer can't tell "acqus had no keys" from "acqus was never read".

I'll make those fields nullable and drop their defaults. The doc comments will say what they mean now: SourceKind is bruker-1r or bruker-2rr, and Classification is null for a plain 1D spectrum, so series-1d goes. I could have kept the empty-string sentinels and checked for them, but then every consumer has to remember the convention. A null annotation makes the compiler point out each place that dereferences these fields without a null check. The new review code already uses `source.AcquisitionPath ?? ""` and compares SourceKind with "bruker-2rr", so that's the pattern to follow. I'll also add PhysicalSourceFingerprint, empty for 1D spectra. It holds the 2rr source fingerprint covering all pinned input files, so a reviewed explicit-b assignment can check it's looking at the same bytes.

After this, every reader of Parameters or ProcessingParameters needs a null check. That probably includes grouping, metadata export and serialization, and I still need to look through all of them. The importer has to fill the fingerprint for 2rr rows. Old workspaces that stored "bruker-folder" or empty strings need a look at how they deserialize. Tests should check three things: a spectrum with null paths still groups by its source path; a 2rr row carries a non-empty fingerprint while a 1r spectrum keeps it empty; and a spectrum whose parameters were never read keeps Parameters null.